In the servo panel's parameter editor, the soft start switch shows the wrong default. Its on/off control takes its starting value from the angle limit setting, not from the soft start setting. So a servo can show soft start as on or off when the stored default says otherwise. Users may then save or compare values that do not match. The control should show the servo's real soft start default.

In the block that builds the tab "1" fields, each option field is built by passing a default taken from defaultUserData. The "SoftStartSwitch" field is the odd one. Its label, key and Off/On choices are all for soft start, but its default is defaultUserData.AngleLimitSwitch. This looks like a copy-paste slip from an angle-limit row. The neighbours PowerLockSwitch and WheelModeBrakeSwitch each read their own matching property, which supports that. The fix is to pass defaultUserData.SoftStartSwitch. I am assuming that property exists on the user data type, as the field key suggests, but that still needs a check.

Nothing else in this call changes: the same key, label and 0/1 value set. I should probably scan the other CreateField rows for similar mismatches. I should also check that the angle limit switch still gets its own control somewhere, since this one never was it. A test should load defaults where AngleLimitSwitch and SoftStartSwitch differ. It should then check that the soft start control shows the SoftStartSwitch value.